The comments in the jobs test file point readers to a relative document path (../shared/jobs.md) and to "the first commit", which ties them to repository layout and history. The comments should describe the game's jobs and starting statics in plain terms that stay true if files move or history changes.

The header comment says the tests follow "the jobs of ../shared/jobs.md", and the comment on the `first` array says the statics are captured "as the first commit gives them". In practice `first` reflects every static field of PlayerCar, SaveAB, autobahnControl, camstatus, go, Time and Input at the moment the Jobs class initialises. `Make` then writes those values back before building a new scene. Neither comment describes that accurately. The path can go stale, and "first commit" mixes version-control history into a runtime fact.

This is a comment-only fix. No code behaviour changes, so no test needs to change. I reword the header to "the game's jobs". I describe the snapshot as the statics "as the game starts with them", which matches what `Make` restores. I leave the reflection flags and the `Make` logic untouched.